The local variable holding the vehicle unlock string in UpgradeManager is named `chartofind`. That name doesn't say what the array holds and makes the ownership check hard to read. Rename it so it clearly describes per-vehicle unlock flags, with no change in behaviour.

The code converts StaticVariables.strUnlockedVehicles to a char array and logs its length. It then checks whether the entry at mi_VehicleID is '1' to decide between showing mg_BtnPlay and showing mg_BtnBuy. The variable is called `chartofind`, which suggests a search, but no search happens. The array is just a string of ownership flags indexed by vehicle ID, so I'm renaming it to `unlockFlags`. That matches the nearby comment saying a '1' at the vehicle's index means owned.

This is purely a local rename. The Debug.Log call, the indexing and the comparison stay the same, so behaviour is unchanged. That includes what happens when mi_VehicleID is past the end of the string, which I'm not addressing here. The variable is local to this method, so nothing outside it needs updating. Any test only needs to confirm that the Play and Buy buttons still switch the same way for owned and unowned vehicles.